After a bill payment is scheduled, the confirmation screen has a Close button, but it does not end the payment flow. The user should land back on the payees list they started from, with the review and the payment form gone, so that pressing back from there returns to the account. Today nothing takes them there, and the bill-pay UI test stops at the confirmation screen, so this path is never checked. Closing the confirmation should finish the payment cleanly, and the end-to-end test should cover the close and the back step after it.

Right now the review view model schedules the payment and then pushes a ConfirmScheduledPaymentPage modally, passing the result, email, recipient name and amount. The page receives no way to close the flow. Whatever its Close button does now, it cannot know what sits under it: the review is modal, and the payment form sits below that. The test taps PayRecipient-501, enters 45, reviews, schedules, captures the confirmation and quits. It asserts that the last screen is the confirmation containing "$45.00", and nothing after that.

The review view model owns the navigation it started, so it should decide what Close means. I'll give the page a settable CloseCommand and have the review set it in the same initializer as the Title. The command runs a private async method that pops two modals, the confirmation and the review, and then calls BackToAsync to RecipientsPage without animation so the payment form is dropped as well. I could have the page pop itself, but the page has no knowledge of the review under it or of the form, and a single pop would leave the user on a stale review. The view model file needs System.Threading.Tasks for the Task-returning method. I still need to check that the page's XAML binds its close button (CloseButtonAutomationId) to CloseCommand, and that BackToAsync handles the modal stack already being cleared.

The test becomes the whole flow. After the confirmation it taps CloseButtonAutomationId, waits for RecipientsPage, captures a screen, goes back, waits for AccountNameLabel, and captures again. The confirmation is now found as the last part starting with ConfirmScheduledPaymentPage, because it is no longer the final screen. The "$45.00" check moves onto that part. The last part after the confirmation and before any BankProductDetailPage must start with RecipientsPage. The final screen must start with BankProductDetailPage, which shows that back from the payees goes to the account and not to a leftover form or review. The test name grows to say so.